A system's folder today exposes only backgrounds, device icons, labels and documents, so the files for buttons, linked images, audio and videos have no home. Nothing can empty a system's folder either. Tooling that copies or resets a configuration system needs all of these.

Right now ISystemDirectory declares its own Directory string plus a fixed set of FileSystemDirectory properties: Backgrounds, BackgroundObjects, DeviceIcons, Labels and Documents. CreateSubDirectories only makes those. I need a Buttons folder for the macro, audio and navigation button icons, and Images, Audio and Videos folders for the media that icons open. Each gets added to the interface and to the creation loop in SystemDirectory. I also want a Clear operation that deletes every file of the system, subfolder files included, and leaves the folders in place.

I could have given SystemDirectory its own file enumeration. Instead I am pulling a new IFileSystemDirectory interface out of FileSystemDirectory. It carries Directory, Exists, GetFilePath, Contains, GetFiles and both AddFile overloads. ISystemDirectory extends that interface, which replaces its own Directory declaration. SystemDirectory then derives from an unsealed FileSystemDirectory, so Clear is just GetFiles(true) followed by a delete of each file. This also lets callers such as a file-destination mapping treat the system root and its subfolders the same way. GetFiles returns nothing when the folder is missing, so Clear on a folder that was never created is a no-op. Tests should check three things: Clear removes nested files but keeps the directories, Clear on a missing root does not throw, and CreateSubDirectories makes all nine subfolders. Other implementers or fakes of ISystemDirectory probably need updating too.